The scene setup builds the triggers on a switch track in two separate places: once for the named switch tracks the pool looks up, and again inline in the loop that makes the difficulty-specific switch tracks. The two copies can drift apart. Every switch track should get the same set of triggers from a single definition, so a change to that set reaches all of them.

Right now the loop over from/to minigame pairs calls MakeTrack twice per pair. After each call it sets switchFrom and switchTo, then walks the five MinigameSwitch kinds: BLOCK_CONTROL, CAMERA_TRIGGER, SOUND_TRIGGER, MULTIPLIER_TRIGGER and MINIGAME_CHANGER. For each kind it makes a child object offset by 10 + k * 10, gives it a 30×6×1 trigger box and a MinigameSwitch of that kind, and records the MINIGAME_CHANGER object as minigameSwitchTrigger. The other switch-track builder has the same block, word for word. If one copy gains a kind or moves an offset, the other won't, and tracks that should behave the same will quietly differ.

I'll pull that block out of the other builder into a static SwitchTriggers(Track, GM from, GM to), have that builder call it before returning, and have the loop pass its freshly made track straight in. A helper that only decorates a track fits better than making the loop call the other builder. That builder hardcodes EASY difficulty and adds the track to tracksPool.switchTracks, but the loop passes its own difficulty E and list p.switchTracks. A test should confirm that both kinds of switch track end up with five trigger children at the same positions and that minigameSwitchTrigger points at the changer.